When gdb inserts a software breakpoint (Z0) at an address that already holds a hardware breakpoint (Z1), or the reverse, the J-Link GDB server gets confused. It tracks only one handle per address, so the second insert clashes and the matching remove can clear the wrong point. Each (type, address) pair should be tracked and cleared on its own. The memory-read error reply is also malformed and needs to follow the gdb "Enn" form.

Right now PointsHandle is a Dictionary<uint, int> keyed only by address. The insert handler calls JLINKARM.SetBPEx with BP_TYPE[type] and stores the returned handle under the address. If gdb sends a Z0 at an address where a Z1 already sits, the Add on the same key probably throws, because the address is already present, even though J-Link gave out a new handle. A z0 or z1 then finds the address and calls ClrBPEx on whatever handle is stored there, which may belong to the other type. My fix is to key by (ulong)type << 32 | address and widen the dictionary to ulong keys. I prefer this to nesting dictionaries or using a tuple key because it changes only the key expression at each Add, ContainsKey, index and Remove. All of those must use exactly the same composite key. Since address is a uint, shifting type into the upper 32 bits cannot collide with it.

Separately, the memory read sends "E 02" on failure. gdb expects "E02" with no space, so I am fixing that literal. A test should insert Z0 and Z1 at one address, then remove each in turn. It should confirm that each remove reaches ClrBPEx with its own handle and that both replies are OK.